The layout code in the shop screen is hard to follow because several local variables have names that don't match what they hold. `bottomPadding` is really the height of one of the four slots below the top bar. The two store-tab positions are called `bottomPaddingTextOffset_offsetRowEight` and `bottomPaddingTextOffset_offsetRowTwo`. The item name and description rectangles are `labelZRect` and `labelZAboveRect`. These names make the geometry easy to misread and risky to edit. I want the variables renamed to say what they are, with the screen drawing and behaving exactly as it does now.

The method splits the height below the top nav card into four equal slots by computing `(h - topNavCardHeight) / 4`. It stores that value in `bottomPadding`, even though it is used as a slot height everywhere. It also becomes `unitHeight` for every tab button and label.

Store tabs:
- The first store tab sits at `topNavCardHeight + bottomPadding * 0.5f`, stored in `bottomPaddingTextOffset_offsetRowEight`.
- The second is one slot lower, in `bottomPaddingTextOffset_offsetRowTwo`.
- The third is another slot lower, in `touchAreaY4`.

The currency tabs already use `touchAreaY0` and `touchAreaY2`, at one and two slots. The comment above the block explains all of this, but the variable names contradict it. Nothing is padding, and "RowEight" and "RowTwo" don't correspond to any row count here. Further down, the item cell uses `labelZRect` for the name and `labelZAboveRect` for the description. It's unclear what "Z" was meant to convey, and neither name says which text goes where.

The fix is purely naming:
- `bottomPadding` becomes `slotHeight`.
- The two store-tab positions join the existing `touchAreaY` series as `touchAreaY1` and `touchAreaY3`. That fills the gaps beside `touchAreaY0`, `touchAreaY2` and `touchAreaY4`, so all five vertical anchors read as one family.
- `touchAreaY4` is then derived from `touchAreaY3 + slotHeight` instead of the old long name.
- The item rects become `nameRect` and `descriptionRect`, matching the "item name" and "item description" comments that already sit above them.

I considered going further. The three store tabs repeat the same button, icon, background-label and front-label sequence, so they could be folded into a loop over an array of offsets. That would change control flow and style lookups, not just names, and it's a larger edit than this task calls for. A rename keeps the risk close to zero and makes any later restructuring easier to review.

One thing to be careful about is that the numbering is not monotonic in position. `touchAreaY1` sits at half a slot, which is above `touchAreaY0` at one slot. `touchAreaY3` at 1.5 slots falls between `touchAreaY0` and `touchAreaY2`. The numbers follow the half-slot steps of the existing series rather than screen order, and the existing comment still describes the store tabs at 0.5, 1.5 and 2.5 slots. Each expression must keep exactly the same arithmetic, including the 0.5 multiplier and the chained additions, so the floats come out identical. The comment's worked example of a 1000 px window with a 170 px bar giving 207.5 px per slot stays correct.

Every reference has to move with the rename. The new names must not shadow or collide with anything else in scope. The references are:
- the `unitHeight` assignment;
- the consumables and upgrades `GUI.Button` rects;
- their icon label rects, which add `unit_width * 0.05f` to the Y;
- their background and front title labels;
- the two `GUI.Label` calls for item name and description.

All of these are locals inside this method, so nothing outside the file should be affected. I'll still search the project for the old names to be sure.

Since behavior must not change, a useful check records the rectangles produced for the three store tabs, the two currency tabs, and an item's name and description. It should do this at a couple of window sizes, including the 1000 by 850 case from the comment. Every rect should match before and after, and clicking each tab should still switch pages and reset `scrollPosition` only when `showModalDialog` is false.